The FRET acceptor-bleaching wizard code still compares the current step against the old FRAP-style members FRET_AB_STEP_FRAP_ROI and FRET_AB_STEP_FRAP_QUANTIFY of BRABETIX.EFRET_ABStep. The enum now uses the bleach and evaluation step names. The wizard should keep its current behaviour under the new names. The quantification reset at the end of the bleach block, the confocal ROI set visibility and the FRAP XT quantify tool in the evaluation step should all still follow the right steps.

Right now the handler checks nFRET_ABStep against BRABETIX.EFRET_ABStep.FRET_AB_STEP_FRAP_ROI in two places. The first is the test for a zero running block ID, which clears m_QuantyROISet because the acquisition block has finished. The second sets bShow for the ROISetID_ConfocalROIScan visibility command. A third check compares against FRET_AB_STEP_FRAP_QUANTIFY and switches the quantify tool to Table_FRAP_XT. Those members now read eFRET_ABStepBleach and eFRET_ABStepEvaluation. Other wizards follow the same convention, for example the FRAP wizard now checks EFRAPStep.eFRAPStepEvaluation. I am mapping the ROI step to bleach and the quantify step to evaluation.

I keep comparing against the enum members. Comparing against raw integers would hide the mapping. The conditions themselves stay as they are, including the unconditional EnableRoiScan.Set(false). I still need to search for any other users of the old EFRET_ABStep names so everything compiles together. A test should check three things. A zero block ID during the bleach step clears the quantification set. The ROI scan set is shown only in bleach. The evaluation step selects Table_FRAP_XT.